The Vitale card entity classes now live under the PeltaTro root namespace instead of CaldelixNetModel.EntitiesV3. Callers also need a way to take a complete, independent copy of each card group and of the maternity period block, so they can edit a copy without touching the original read from the card. Editing a shared instance today can silently corrupt card data still in use elsewhere. The card image entity also lacks a place for the pointer to its image data, so that value cannot be carried through the legacy conversion.

Right now this file declares the Vitale card groups, GroupeVitale101 through GroupeVitale111, plus MaternitePeriodesSV and ImageCarteSV, under CaldelixNetModel.EntitiesV3. Each property carries a MaxLength and a CaldelixConversion attribute naming its legacy field. None of these classes can copy itself. A caller who wants an editable snapshot has to assign the reference, which shares state, or copy each property by hand, which breaks whenever a field is added. The same namespace move is happening across the model: the CaldelixNetModel and BeldaZo.Model roots become PeltaTro. So this file's namespace has to change too, or it drifts from its siblings, such as the file holding DatePeriodeV3.

For the copies, the groups' structure makes most of the work trivial. The groups I am touching, GroupeVitale101, 102, 103, 104, 106, 107, 109 and 111, expose only string properties. Strings are immutable, so a MemberwiseClone already yields a fully independent object. I will give each group a typed DeepCopy that casts the clone, with a short comment saying why shallow is enough. MemberwiseClone is protected, which is fine because each call sits inside its own class. I prefer this to a reflection-based or serialization-based generic cloner. These are small flat records, and a per-type method keeps the return type exact, with no serializer settings or attribute interplay to think about.

MaternitePeriodesSV is the exception. PeriodeDef is a List of DatePeriodeV3, and a member-wise clone would leave both objects pointing at the same list. Adding or removing a period on the copy would then change the original. So after the clone I assign a fresh list and fill it with a DeepCopy of each period. That in turn needs a DeepCopy on DatePeriodeV3. Its DateDebut and DateFin are both DateTime values, so a member-wise clone covers it, and I add that method in its own file.

The main edge case is a null PeriodeDef on the source. I make the copy's list empty in that case rather than null. This is a deliberate normalisation: code downstream of the copy can iterate without a null check. It does mean a copy is not strictly equal in shape to a source whose list was null, and a test should state that. The MaxLength(7) on PeriodeDef is left as it is; the copy simply mirrors whatever count the source holds.

Separately, ImageCarteSV gains an int ptrDataImgCarte property mapped through CaldelixConversion("ptrDataImgCarte"), with no MaxLength since it is numeric. The conversion code that walks these attributes probably handles int properties already, but I still need to check that it does. In the same sweep, IdentPraticienV3 gets a ToString that formats the identifier, key, title and name, which helps in logs and debugging. Beyond this file, every using directive and fully qualified reference to CaldelixNetModel or BeldaZo.Model elsewhere in the solution probably needs updating. The attribute type CaldelixConversion keeps its name; only its namespace moves.

Tests should pin down a few things. Each group's copy is a different instance with equal property values, and changing a string on the copy leaves the original unchanged. For MaternitePeriodesSV, the copy's list and its DatePeriodeV3 elements are distinct instances with the same dates. Adding a period to the copy does not change the source's count. A null source list produces an empty, non-null list on the copy. A round-trip through the legacy conversion should carry ptrDataImgCarte across.